The Item Sub Group Master pages under Inventory Planning refer to the connection-string options type through an unclear short alias, `core.ConnectionStrings`. Across the web project, type references are ambiguous and the build is fragile. The goal is to have these pages name the type unambiguously so they compile reliably.

Right now IndexModel keeps `IOptions<core.ConnectionStrings>` as its injected field. Its constructor takes the same type and passes it to the base class, and a property passes the field to `ItemSubGroupMasterCommon`. The `core.` prefix leans on an alias or namespace resolution that I don't trust. Other pages are also hitting name clashes, with short names like `LocationMaster`, `IncidentListing` and `AmbulanceMaster` resolving ambiguously. So I want the fully qualified `LordeFen.Core.ConnectionStrings` everywhere. I could adjust using directives or aliases instead, but spelling out the full name is local and can't be shadowed by a namespace the file imports.

All of the sibling types have to agree, or the constructor argument won't match the parameter type of `ItemSubGroupMasterCommon`. That means CreateModel, UpdateModel and `ItemSubGroupMasterCommon` itself need the same change. The base class constructor probably takes the same options type, and I still need to check that. Behaviour shouldn't change. The real check is that the solution builds and that DI still resolves the options for each page.